When media is downloaded into the library, images, wipes and animations are renamed on disk with their three-digit index prefix, but the in-memory library still reflects the state from before the download. Images do not show the new picture. Wipes and animations keep stale frame data, so previews and timeline playback are wrong until the project is reloaded. Downloaded fonts are also not recorded the way the other media types are. After each download, the library should immediately show the renamed file, with correct frame counts and playback starting from the first frame.

In the download handling for each media type, the code builds sTempindeks by padding the library index to three digits with leading zeros. It then calls FileRename to move the file in the Images, Wipes or Animations folder to the prefixed name, and records the memory location and library index in the matching Download lists. Nothing after the rename touches the in-memory state. The cached file arrays (fajloviSlike, fajloviPrelazi, fajloviAnimacije) still describe the old directory contents. ListaSlika[i], ListaPrelazaIF[i] and ListaAnimacijaIF[i] still hold whatever was there before. For gifs, the frame count and current-frame counters kept for the library and timeline views are stale too, so playback can run past the real frame count or start mid-sequence.

The fix is to refresh, right after each rename, only the state that depends on the file. I re-enumerate the folder with the same filter the code uses for that type: "*.bmp" for images and "*.gif" for wipes and animations. I load just slot i from the new prefixed path: SlikaKon for images and UcitajAnimacijaPrelaz for gifs. For gifs I take iGifBrFrPrelaza[i] or iGifBrFrAnimacija[i] from the loaded object's iBrojFrejmova, and reset the Library and Timeline current-frame counters for that slot to 0. I could call a full reload routine instead, the way the font branch calls UcitajFontove, but that would reload every entry for one change. It could also disturb other slots' playback positions. Updating one index keeps the change local.

For fonts, UcitajFontove already reloads after the rename. What is missing is the bookkeeping the other media types do: adding iMemorijskaLokacija and i to MemorijskaLokacijaDownloadFontovi and LibraryIndeksDownloadFontovi. Those two lists need a look to confirm they are declared and cleared the same way as their counterparts.

Edge cases: the loaders must open the new path, not sImeMedija alone, or they will fail after the rename. Resetting both frame counters avoids indexing past the new frame count. It still needs a look whether the old image or gif held at index i should be disposed before it is overwritten, so its file handle is released. A test should download a bmp and a gif with a known frame count into slot i. It should then check that ListaSlika[i] or the animation entry matches the new file, that the frame count equals iBrojFrejmova, and that both counters are 0. It should also check that a font download adds one entry to each font list.